Calling Save more than once on the same object keeps making the first card archive's Path longer, adding another "Temp\" segment every time. Repeated saves should work from the archive's real path each time, with the Path left unchanged after Save finishes.

Save builds its ZIP by appending "Temp\\" straight onto _dirs[0].Path and then taking "TempZip.zip" inside it. Nothing ever resets the Path afterwards, so the first card archive object is changed for good. A second Save on the same object nests one folder deeper, and any other code that reads _dirs[0].Path after a save probably gets the wrong folder too. The existing comment already records this behaviour as a known quirk.

I could compute the temp path in a local variable and leave Path alone. But the code between the append and the finally block may depend on _dirs[0].Path pointing at the temp folder, and I haven't checked that yet. The safer choice is to keep the temp Path during the save, store the original first, and restore it in the existing finally block. That way it is restored even when zipping throws, next to where the cursor is reset and SupportFiles is cleared. Save still needs at least one archive. A test should call Save twice and check that Path is the same as before, including when the save fails.